The permission-expiration drop-down is a single static control shared by every cell's editor. Its VisibleChanged handler is tied to whichever editor instance first showed it. When a different instance opens the drop-down later, visibility changes still go to that first instance. The drop-down's visibility events should always reach the editor instance that is currently showing it.

Right now the code subscribes DropDownControl_VisibleChanged only inside the `!DropDownControl.WasDisplayed` branch. That branch runs once, for the first off-screen showing of the static `_dropDownControl`. After that WasDisplayed stays set, so no other PermissionExpirationControl instance ever subscribes. The handler stays bound to the first instance, which probably holds stale cell state. The comment claims the handler is "bound to this instance alone", but that is only true for the first instance.

My plan is to track the current subscriber in a static `_dropDownOwner`. Whenever the drop-down is shown by an instance that is not the owner, I unsubscribe the old owner's handler if there is one, subscribe this instance's handler, and record this instance as the owner. This keeps exactly one subscription alive. It also avoids piling up handlers, which is what would happen if I simply subscribed on every show. The swap has to happen before the first Show(), so that the sizing pass still reaches a handler. A test should open the drop-down from two different editor instances and check that only the second one reacts to VisibleChanged. It should also check that reopening from the same instance does not double-subscribe.